The user-tracking module and its cookie tracking config no longer build: each class declares the rule-set or policy interface but lacks members that interface requires. The project must compile again without changing how these classes currently behave.

UserTrackModule claims IRuleSet but has no HandleDirective taking a Core.IUrlContext, a Core.IPolicy, the directive name, a List<string> of arguments and a Talvotra.Ape.ELimit. CookieTrackingConfig claims IPolicy but has neither Describe(bool html) nor Evaluate(Core.IRequestContext), which returns a Core.Verdict. The same gap runs through the other modules, so the interfaces probably now declare these members. Some configs, such as MimeConfig and LogConfig, also need Attach. CookieTrackingConfig probably provides that already, which I still need to check.

I will add members that throw NotImplementedException. Writing real directive handling or verdict logic here would mean guessing semantics. Dropping the interface would probably break how modules are registered. I will write the types fully qualified, so no new using lines are needed and nothing clashes with names in ApeModules or Http. A test should pin down that the build succeeds and that calling these members throws, so nobody mistakes them for working code.